Saving a salary increase or retroactive adjustment fails when the user leaves the administrative act date empty or doesn't pick an administrative act code. The form throws a parse error instead of saving. Both fields should be optional, so the adjustment can be applied without an administrative act. When they are left blank, they should be stored as empty values in the database.

In btnAceptar_Click, once validation returns an empty sMensaje, the handler parses txtFechaActoAdministrativo.Text with DateTime.Parse and ddlCodActoAdministrativo.SelectedValue with decimal.Parse. It then hands both to IncRet.IniciarValores. An empty string makes either parse throw, so a legitimately blank act date or unselected act code aborts the whole operation before IncRet.Aplicar runs. I want a blank field to mean "no value", not an error.

I'll keep the parsing as it is, but only when the field has text. When the text or selected value is exactly "", I'll pass DBNull.Value, which implies DBNull.Value is what should be stored as the empty value. The date therefore becomes an object local instead of a DateTime, and the act code argument becomes a conditional cast to object. That only compiles if IniciarValores accepts object for those two parameters. I still need to check its signature, and check that it passes the values through to its database parameters without casting them back to DateTime or decimal.

Only the literal empty string is treated as missing. Whitespace or badly formatted input will still throw, and that path is unchanged. The act number text is already passed as a string. A test should show that a blank date and blank code reach Aplicar as DBNull, and that filled-in values still parse as before.